The scene builder gives CursorManager.m_cursors one texture per CursorType value. The game code also sets cursors by higher indices for the link, bulldozer and terminal tool cursors, and those indices have no texture in the built scene. The list needs a texture for every index the code can set.

Right now the factory for CursorManager.m_cursors fills the list by walking Enum.GetValues(typeof(CursorType)) and making one 32×32 RGBA32 texture per value. Cursor indices from Global for link, bulldozer and terminal editing tools sit past the end of that list. Those constants probably run from 1 to 10, with the pointer at 0. So any code path that indexes m_cursors with one of them gets no texture, probably an out-of-range error, in a scene built this way. The enum doesn't describe the full index space. Global does.

I'll size the list from Global.TerminalEditingToolRemoveCornerIndex + 1 with Enumerable.Range. That ties the count to the highest index the code sets, not to the enum. This assumes that constant stays the largest cursor index. If a later index is added above it, this bound has to move, so the comment should say what the range covers. A test should build the scene and check that m_cursors has a texture at each Global cursor index, including TerminalEditingToolRemoveCornerIndex.